The public `ShowLightboxQuestion` overload in the lightbox manager has a misspelled parameter, `cancelButtontext`, and its doc comment repeats the typo. It looks sloppy in IntelliSense and differs from the `defaultButtonText` casing. Callers using named arguments see the wrong name. Fix the spelling.

The six-argument `ShowLightboxQuestion` takes `cancelButtontext` with a lowercase "t". It passes that value straight into the `Lightbox` constructor and pushes the result onto `_lightboxes` before calling `ShowLightboxes`. The XML summary says a null value for this parameter selects the single-button dialog, and it spells the name the same wrong way. Next to `defaultButtonText`, the inconsistency is clear. I'll rename the parameter to `cancelButtonText`, update its one use in the constructor call, and correct the summary so it refers to the right name. Behaviour does not change. The shorter overload still passes null for both the cancel text and the callback.

A parameter name is part of the source-level API in C#. Any caller that writes `cancelButtontext:` as a named argument will stop compiling, so I need to search the project for such calls. Positional callers are unaffected. No new test is needed beyond making sure the project still builds.